In the protection settings form, the Pickup "Delay" item starts out at 255 even though its allowed range is 0 to 254. A new setting therefore opens with an invalid default. It should start at a value inside its range so the form opens in a valid state.

The settings form builds a list of RangeItem entries from a child definition. The Pickup "Value" and Dropout "Value" items take their bounds from the child and start at child.Minimum. The Pickup "Delay" item has fixed bounds: Minimum 0, Maximum 254, Step 1, DecimalPlace 0 and SupportDisable false. Its initial Value is 255, one above the maximum. 255 may be meant as a "disabled" sentinel, but SupportDisable is false here, so that reading does not hold. The control probably clamps the value or rejects it.

Widening Maximum to 255 would only make the bad default look legal. Setting Value to 0 matches the other items, which start at their minimum. I should still check whether the Dropout delay item, and any similar items built elsewhere in this file, use the same out-of-range default. A test should confirm that every generated RangeItem's Value lies within its Minimum and Maximum.